An interactive movable object that has no rigidbody still runs the hold-and-push logic every update. When a held object bumps into one, it gets woken up to fall, even though nothing can ever move it. Movables without a rigidbody should work like fixed props. They stay where they are, skip the per-frame movement logic, and keep their gravity off when a held object hits them.

Today the update of InteractiveMovable turns off useGravity only if there is a rigidbody, then carries on into the rest of the per-frame logic either way. That includes the beingHold bookkeeping that WorkAtHold relies on. So an object with no rigidbody still goes through the settle and push steps. I want to return early when the rigidbody is null, and after that point turn off gravity with no null check. In the collision handler, a held InteractiveMovable hitting this object calls ResetGravity regardless. I'll also require IsMoveable() there, so a post with only a BoxCollider doesn't have gravityOn flipped to true. I should check that IsMoveable really reflects whether a rigidbody is present. Putting guards on each later rigidbody use would also work, but returning early states the rule once.

For tests, the crate-dragging test gets a rigidbody-less "Post" and checks that its position stays exactly at (3, 0, 3) after the drag and push. The settle test gets a post with a BoxCollider near the settled crate. After the crate wakes up and a few more steps run, the post's gravityOn should still be false.